The LogLevels members are named inconsistently across the codebase: LOGLEVEL_INFO in one place, logERROR and logFATAL_ERROR in others. Logging calls should all use one naming scheme so the logger API reads uniformly and call sites stop drifting apart.

In this file, the power-mode handler writes two info-level messages, "WOKE UP FROM SUSPEND MODE" and "ENTERING SUSPEND MODE", using LogLevels.LOGLEVEL_INFO. That form doesn't match the other call sites, which use logERROR and logFATAL_ERROR. The enum is moving to a single ll-prefixed scheme: llInfo, llError, and llCritical, with the old fatal-error level mapped to llCritical. So every caller has to switch over, this one included, and the renamed enum probably no longer has the old member. I only change the identifier. The message text stays as it is, and so do the StartThreadMonitor and StopThreadMonitor calls.

I could keep the old names as aliases so callers migrate over time. But that just keeps the inconsistency alive, so it's cleaner to update every call site together. That means searching the project for any remaining LOGLEVEL_ or log-prefixed members. The window-region code has a similar casing slip, DeleteObject versus deleteObject, which gets fixed alongside. A clean build that references none of the old names is the real check. There's no behaviour change worth pinning beyond the mapping of levels to severities.